The Reports menu entry for FPOM lines without prices does nothing when clicked. It should open the report on its own tab, list the lines in the chosen date range, and show their total net value. Users need this statement to review line values.

The menu handler MenuRaporty_Raporty_FPOM_Pozycje_BezCen_ItemClick is empty, so nothing opens. The report form's refresh computes Suma by asking each line for a named value "Wartosc_Powiazan" counted from a starting amount of 0. It also casts rows to xFPOM_Pozycje, which probably is not the line type this file defines. The line class, probably xFPOMPozycja, has WartoscNetto and WartoscZakupu but no method that returns named computed values. So the form's call has nothing to bind to.

I'll add a small method on the line class. It takes a starting decimal and returns a dictionary whose "Wartosc_Powiazan" entry is that start plus WartoscNetto. This keeps the form's existing call shape and its key-based summary code unchanged, so I don't have to reshape the report around a plain property. The form's casts move to xFPOMPozycja, and the menu handler opens the form through Program.OtworzOknoNaKarcie. A test should check that the window opens with DataOd and DataDo set to today. The refresh casts records taken from an XPView to line objects, so that cast still needs a look.